The PlatformerEngine source files import namespaces they never use, such as XNA GamerServices and several Farseer physics namespaces. The using blocks should list only what each file actually needs, so dependencies are honest and the code is easier to read and maintain.

This file pulls in Microsoft.Xna.Framework.GamerServices and FarseerGames.FarseerPhysics.Mathematics, but as far as I can tell nothing in it uses either one. It follows the standard XNA template block, with Farseer and other usings added. The same pattern runs through the rest of the engine. Many files import GamerServices and Farseer's Mathematics, and some also import Controllers, Interfaces or Soopah.Xna with nothing referencing them. The unused usings make it look as though the engine depends on GamerServices and those Farseer namespaces when it probably does not.

I'm taking these usings out across all the engine files, and I'm not changing any code that uses the types. I'll keep Soopah.Xna.Input here because it is probably used for input. If Vector2 or other math types were previously resolved through Farseer's Mathematics namespace, removing it could leave some names unresolved, so each file still needs a look. The only real test is that the whole solution still builds cleanly with no ambiguous or missing type references. Runtime behaviour should be unchanged.